Switching to the LOGO scene breaks the scene-change flow. That scene has no scene controller, yet the code after loading still tries to show any pending popup and run the loading check on it, and the loading screen can be left open. Scene changes into controller-less scenes such as LOGO should finish cleanly, and any loading screen should close.

In the scene-change routine, a GameObject is always created for the new scene. For LOGO, no SceneCtrl component is added, so the SceneCtrl local stays null. After loading, the routine closes all popups. If m_isSetPopup is set, it calls SceneCtrl.SetPopup. When _isLoading is false it starts LoadingCheck2(SceneCtrl), and otherwise it takes the final else branch. With a null controller, SetPopup throws. LoadingCheck2 gets null and probably fails the same way. In the loading case, nothing ever tears down the loading screen, because that teardown is probably driven by the controller.

I don't want to add a dummy controller for LOGO. I'm guarding at the use sites instead. The popup call needs a null check. The LoadingCheck2 start is skipped when there is no controller. When loading is on and the controller is null, I call CloseLoading directly so the screen is not left stuck. The existing comment needs updating to describe this behaviour. A test should switch to LOGO with _isLoading both true and false and with a pending popup set. It should confirm there are no exceptions and that the loading screen ends up closed when loading was on.